The Business layer has no tag or insight services, so nothing in it can create, update or read tags, or return insights together with their tags. The project needs tags and insights (articles or uploaded files) that can be managed and returned to clients with their tag details.

The AutoMapper profile only knows about users: it maps ApplicationUser to the detail and listing view models. The new TagService maps a TagModel to a Tag for creation. On update it maps onto an existing tracked Tag, and it maps Tag to TagViewModel for results. The insights service returns VALSANOInsightViewModel. None of these maps exist yet, so the services would fail when they call Map. I need maps for TagModel to Tag, Tag to TagViewModel, and VALSANOInsight to VALSANOInsightViewModel, and the profile has to import Data.Models.Entity.

TagModel carries an Id. When UpdateTag calls _mapper.Map(model, tag) on an entity loaded by FindAsync, copying that Id could overwrite the key of a tracked entity. I ignore Id on that map. CreateNewTag already assigns Guid.NewGuid() itself. The insight's Tags are VALSANOInsightTag join rows, but the view model should expose the tags themselves, so I project s.Tags through each row's Tag. That needs Tag loaded on every join row, which the insights query probably handles with an include, and I still need to check it. A test should check that updating a tag keeps its Id, and that a mapped insight lists its Tag view models and not the join rows.